Receiving day-dungeon item counts from the server goes wrong. A returned quantity should replace the count of the matching stored day-dungeon item entry. Instead it lands on the wrong entry or fails, so players see incorrect item counts or hit errors.

The loop walks the stored DayDungeonItem "Item" array by position m, up to getDayItemObj_Count. It reads each entry's "i_idx" and compares it with rlIdx. On a match it writes rlNum into "i_cnt", but it indexes the array with rlIdx instead of m. rlIdx is an item identifier, not a position. So the write goes to whatever entry happens to sit at that position, or past the end of the array when the id is larger than the count. The matched entry itself is updated only when its id happens to equal its position.

The fix is to index with m, the position where the match was found. I could search the array again by id, but the loop already holds the right position. I am leaving the rest of the loop alone, including that it keeps scanning after a match, so duplicate ids would all be updated.

A test should use ids that differ from their array positions. It should check that only the matching entry's i_cnt becomes rlNum, that every other entry is unchanged, and that an id at least as large as the array length updates the right entry without error.